This trunk cannot be used under Mono at all. Any request for an interface fails there, even one that never touches the beam display models, such as the privilege helper, the trunk's own privileges interface, or a name that should be forwarded to the main trunk. The cause is the WPF types of the 2D and 3D display models, which Mono lacks. The trunk should answer every non-display request under Mono just as it does on Windows. On Windows, asking for the 2D or 3D display should behave as it does today.

GetInterfaceX first asks the base for the name and returns early if it finds it. Otherwise it runs the display setup inline. That setup fetches BeamDisplay2DModel, BeamDisplay3DModel and the data source trunk from the base, then wires them together. After that come the privilege-helper branch, the IPRIVILEGE check that returns this, and the final fallback to base.GetInterfaceX and then _mainTrunk.GetInterfaceX. The setup runs whatever name is asked for. The method body names the two display model types directly, so compiling GetInterfaceX needs them to load. Under Mono they are WPF-backed and probably fail to load, so every lookup fails, including ones that have nothing to do with display.

I will move the display setup into its own method, CreateDisplayModel, and call it only when the name is BEAM_DISPLAY_2D or BEAM_DISPLAY_3D. Types are resolved per method when it is compiled, so GetInterfaceX no longer references the WPF types, and the new method is only compiled when a display is actually requested. Other routes would be conditional compilation, reflection, or moving the models into another assembly. Those are heavier and would split the build. The split method keeps the setup code unchanged. One risk is that the runtime inlines CreateDisplayModel back into the caller. The method is fairly large, so that is probably unlikely, but it is worth keeping in mind.

This does change behaviour in one way. The wiring used to run on every call that missed the base, and now it runs only for the two display names. I need to check that nothing depended on an unrelated lookup having wired the models first. After setup, control still falls through to the privilege checks and the fallback, so the return value for a display name comes from the same path as before.

Tests should cover two things. Under Mono, requesting PRIVILEGE_HELPER, IPRIVILEGE and an unknown name (answered by the main trunk, or null if neither trunk has it) must not throw. On Windows, requesting the 2D or 3D name must still return a wired model.